Inside the Pelnolia.S7System code, the bare name `Exception` in catch clauses and method signatures no longer reliably means the .NET base exception type. Where that happens the code either fails to build or binds to the wrong thing. The catch-all handlers are meant to catch every runtime failure and turn it into a log entry or an error attached to an accessor. They need to refer unambiguously to the framework exception type again, so the S7 extension code compiles and keeps its error-handling behaviour exactly as it is today.

Many methods in this file wrap their work in a try block that ends in `catch (Exception e)`. The first handler has a comment that spells out the policy: errors are not rethrown, they are attached to the accessor, the method returns null, and any exception already stored becomes the inner exception. Most of the other handlers start with an `if (accessor != null)` check. The one near `NetworkItemTemplate.Value` logs `e.Message` and the stack trace through `VPLoggingFunctions.Error` instead. Every one of these handlers depends on `Exception` resolving to `System.Exception`. The enclosing namespace is `Pelnolia.S7System.Extension`, so C# looks up the simple name in that namespace first, then in `Pelnolia.S7System`, then in `Pelnolia`, and only after those in the using directives. Probably something named `Exception` now exists in one of those enclosing scopes. That would make the bare name shadowed or ambiguous, and I should check which declaration it is.

I am fully qualifying each use as `System.Exception`. One alternative is a per-file alias, `using Exception = System.Exception;`. That is shorter, but it hides the intent and it has to be repeated in every file anyway. Another alternative is renaming whatever now competes for the name, but that thing lies outside these handlers and may be referenced elsewhere. Writing `System.Exception` is explicit, local, and cannot be re-captured by a later `Exception` type added to an enclosing namespace. The handler bodies stay exactly as they are.

The same fix is needed across the other S7System files: datatype parsers, consistency checks, variable loading and disposal, and compiler factory code. That includes the empty `catch (Exception) { }` blocks in the parsers. One spot needs particular care: `OnError(Exception error)` on `VPVariableChangedObserver`. If it implements an observer interface, its parameter type must be exactly `System.Exception` or the interface member is no longer satisfied. Some handlers have a more specific catch before the general one, for example where a `VPSystemException` is handled first. That ordering has to stay, so the general `System.Exception` clause remains last and does not swallow the specific case. A few neighbouring edits ride along in the same sweep and still need to be checked, such as dropped usings and a local variable typed as `S7VariableGroup<VPS7VariableBase>`.

The main check is that the project builds without any ambiguous-reference or wrong-type errors on `Exception`. For behaviour, a test should force a failure inside one of the accessor-based methods and confirm three things: the method returns null, the error is attached to the accessor, and an earlier stored error becomes the inner exception. A second test should make a datatype `TryParse` throw and confirm it still returns false, with a flushed `VPSystemException` where the code flushes one.